The test for adding a new material only checks that the new part number shows up in the material grid. It never checks that the new record can be picked again, edited and saved. A regression there would go unnoticed, so the test should go on to edit and save the new row.

Right now the add-material test saves a new item and asserts the "資料新增完畢 。" message, the stored 品名 and the stored 成本. It then checks only that 物料清單_dgv is enabled and that its keys contain the expected part number. Seeing the row in the grid does not prove that choosing it reloads the form correctly, or that a later single-record save writes to that same key rather than inserting a duplicate or failing. The shared counter N in the Excel import is being replaced by a local 列 at the same time. This probably touches the module-level state that the add and save paths share, so I want the round trip exercised.

I'll replace the grid-contains assertion with a real round trip. I'll call ClickRow on the expected key, change 品名_tb to "新增料改" and press 單筆存檔_bt. Then I'll assert the "資料存檔完畢 。" message and that Stored("品名", expected) now reads the edited name. ClickRow fails if the row is missing, so the test still covers the row being present.